Friendly characters say a "Roger" line every time the player gives them an order: follow, return, cease fire, fire at will and the patrol-style command. Orders often come in quick succession, so this voice line repeats constantly and adds clutter on top of the player's own order line. Allies should carry out commands silently. There should also be no command-acknowledgement sound left to configure on friendly characters or in the ally setup. Their other voice lines (contact, player detection, panic) must keep working. Recruiting or saving a character must still see correctly whether it is armed.

Right now `CommandCeaseFire`, `CommandFireAtWill` and the other command handlers all end by calling `Acknowledge`. That method checks that `commandSound` is non-empty and the object is active in the hierarchy. If so, it starts `MaySpeak(commandSound, 1.0F)`, so the reply waits for the player's order line. The ally builder fills `commandSound` with the "Roger" clip. I could simply stop assigning that clip in the builder. That would leave a dead public field in the inspector and a no-op call in every handler. So I'm removing the field, the `Acknowledge` method and all its call sites, along with the builder assignment. Both `Acknowledge` and the field are public, so I still need to check for subclasses or other scripts that override, call or assign them. Unity will quietly drop any serialized `commandSound` data on existing prefabs.

While I'm in the file, I'm tidying the component lookup. `Awake` calls `FindComponents`, and `Start` calls it a second time. The comment explains why `Awake` must do it: `RecruitFriend` and `SaveCitizen` read `aiAnim.hasWeapon` as soon as the player meets the character. Unity runs `Awake` before `Start`, so `t` and `aiAnim` are already set when `Start` uses `t.position`, and the second lookup is redundant. I'll put the lookup body straight into `Awake` and drop the separate method. `FindComponents` is public virtual, so I need to check whether anything overrides it before removing it.

A test should issue each command and confirm that no speech coroutine starts while the command's state changes still happen. For example, `commandCease` still toggles, and the patrol-style command still clears `playerDetected` and moves to the next waypoint. Detection, player-detection and panic sounds should still play. `aiAnim` should be available to recruitment logic before `Start` has run.